Several screens misbehave around settings and school lists. Changing the text size resets auto-refresh to off. It also rewrites every profile row in the local table, not just the one for this device, and a save can fire when nobody moved the slider. Taps on child categories still act when no school URL is set. Favorite deletes and school lookups break when a URL contains characters such as "&". A malformed category reply or a single bad entry drops the rest of the category list. Settings should stay per device and intact, and lists should load fully.

The profile save is an insert-if-missing followed by an update. The update's condition is `WHERE EXISTS (SELECT * FROM tbl_MobUserProfile WHERE IMEI = @IMEI)`. That test is true or false for the whole table, not per row. Once this device has a row, every row gets this device's text size and auto-refresh value. The filter has to be `WHERE IMEI = @IMEI`. The same statement appears in the sibling settings screens, so I fix it there as well. The comment above it should say what the statement really does.

The text size handler has two flaws. It always passes 0 as the auto-refresh argument to InsertMobUserProfile, so any size change turns auto-refresh off. It should pass the current IsAutoRefresh value, converted with Convert.ToInt32 (it is probably a bool). The handler also reacts to every ProgressChanged event. Setting the seek bar's progress from code, such as restoring the saved size, shows the dialog and starts a save. Returning early unless `e.FromUser` keeps it to real slider moves. These same two fixes belong in the other settings screens' handlers.

A few conditions are always true. `SchoolUrl != "" || SchoolUrl != "Data not available"` can never be false, so the child category click runs even with no usable URL. `logoUrl != "" || logoUrl != "0"` has the same flaw and tries to fetch a bitmap from "0". Both need `&&`. The SchoolSuffix check compares GetString's result to null. As far as I know, Org.Json's GetString does not return null for a JSON null, so that branch always runs. Using IsNull("SchoolSuffix") tests what was meant. The sibling screens' Home menu case also needs a guard: when arrowImageView1 is still null there, it should just return true and not touch the arrows.

Several requests put raw URLs into query strings: the favorite delete, the notification insert, and the school logo lookup. A URL containing "&", "?" or "#" splits the query and the server gets the wrong value. I wrap each of them in System.Uri.EscapeDataString. I leave the IMEI and app id as they are, since they are probably plain tokens, though that is worth a quick look.

The category download wraps the reply as `{"results": ...}` without checking it. If the server returns an error page or an object, str is non-empty but unparseable, and the later UI-thread step fails. Parsing the wrapped string inside the same try means a bad reply lands in the catch. There I clear str so the empty-list path runs, as it already does for a failed download. In the insert loop, one bad category currently hits `break`, which drops every category after it. `continue` skips only the bad one, and the commit after the loop is unchanged. The comments claiming the loop stops early should go.

Tests should cover several points. With two IMEIs in tbl_MobUserProfile, saving one leaves the other unchanged. A text size change keeps auto-refresh on when it was on. Setting progress from code does not start a save. Categories with an empty or "Data not available" URL ignore taps. A school URL containing "&" reaches the server intact. A category reply with one malformed entry still stores the others, and a non-array reply gives only Empty. A null SchoolSuffix does not enter the suffix branch.